In the host scene build, three things misbehave. First, the back key closes the popups that pause the game: the artifact draw result, the artifact draw popup, the rating popup and the post board. The game can then be left paused, or the pending step never finishes. These popups should keep the back key until their own buttons close them. Second, the gacha result has no place to show a duplicate's old and new ranks and rates. Third, tutorial 4 ends at the post button and does not cover the board that opens afterwards.

Right now Wire gives every popup, plus the panel, to state.lst. That is the list the back key closes, so every popup can be closed with back, including ResultGaCha, DevArtifact, RateGame and BoardPost. These four pause play and expect their own buttons (CloseResult, the rate buttons, GetValue) to finish the flow. Closing them with back skips that and leaves the game stuck. So I'm splitting them out by name. They go into state.lst1, and state.lst gets the other popups plus ui.panel, as before. I still need to check that the state script reads lst1 as "hold back while open" and does not treat it as another list to close. Filtering by name is brittle, but Popup already names each object, so matching on names is consistent with the rest of the file.

The result popup only gets a bare ResultGaCha component today. Its script probably needs a rankinfo group holding rank1, rank2, rate1 and rate2 text fields. It shows them for a duplicate and hides the group for a new artifact. I'll create them under result.transform as a rankinfo object and name the result after the fields are set.

Tutorial 4 currently has the single step 1006. I'm adding a second step, (0, true), for the board the post button opens, so the claim is what completes and saves the tutorial.

The tests should check these things. Back leaves DevArtifact, ResultGaCha, RateGame and BoardPost open. After CloseResult, back still closes the menu. A duplicate draw shows "rank1: 1" and "rate2: x1.1", and a new artifact shows no rank lines. Claiming the first post saves Tutorial4 and hides the tutorial.